The test project has two identical copies of the code that brings up a simulated ECM. One is in KernelTests and is private. The other is in KernelServicesTests, and several other test classes borrow it. Every caller also repeats the same two-step teardown in its finally block. When the simulator setup or teardown changes, it has to be changed in more than one place, and the copies can drift apart. There should be one shared way to start and stop the simulated ECM, and every test that needs one should use it.

KernelServicesTests has an internal static StartSimulatedEcm. It initialises the ConnectionManager, creates a ProtocolSimDevice, registers it with DeviceManager, and sets it to a CLIP device at address 0 using SampleCbf. It then creates the sim info and starts the simulation. KernelTests has a private StartSimulatedEcm with the same shape, plus a private Stop(device) that calls StopSimulation and then DeleteSimInfo. The KernelServicesTests tests, and tests in three other classes, call the KernelServicesTests copy. Each of them ends with StopSimulation and DeleteSimInfo written out by hand in its finally block.

KernelTests keeps its helpers private, and KernelServicesTests has its own copy, which the other classes reach for. Nothing makes the two copies stay the same. The hand-written teardown is a second copy of the logic in Stop.

I could keep the KernelServicesTests helper and delete the one in KernelTests. Instead I am making the KernelTests pair internal and removing the helper from KernelServicesTests. KernelTests already has both halves, start and stop, side by side, so one change gives every caller a matching pair. Keeping KernelServicesTests as the owner would mean moving Stop there as well, for no gain. KernelServicesTests still owns CreateKernel and Connect, and two of the other classes keep calling KernelServicesTests.CreateKernel. Only the simulator lifecycle moves.

The KernelTests version is the one that survives, so its body has to match what the KernelServicesTests callers depend on: device type, address and CBF path. Its visible lines match the opening and the return. I still need to check that the middle sets CLIP, address 0 and the same SampleCbf, because the KernelServicesTests tests would quietly start reading a different image if it differs. If SampleCbf is defined separately in each class, I need to check that both point at the same file. The teardown order has to stay the same: StopSimulation first, then DeleteSimInfo. Stop keeps that order. In the test that also cleans up a registry key, the key deletion still runs before the device teardown.

Beyond this file, every caller must switch to KernelTests.StartSimulatedEcm and KernelTests.Stop. That covers the connection-proxy test, the STA-thread host test, and the three UI and autoconfigure tests. Once the helper is gone from KernelServicesTests, any reference I miss will fail to compile, which makes missed callers easy to find. No new test is needed. The existing simulator-backed tests still have to pass: reading and writing data, monitoring, pre-GTIS over J1939, the COM-adapter legacy client and the others. Those tests are what show the shared helper sets up the same simulated ECM as before and cleans it up between tests.